The shared helper class Util (ToInt32, ToInt16, ToDouble, IsNullOrTrimEmpty, GerarLog) sits in a namespace that is also called Util, under Melnorel.RenlaZa. Every caller has to write Util.Util.ToInt32(...) and import Melnorel.RenlaZa.Util. That doubled name is noisy and easy to get wrong. The helper class is moving so that its bare name is enough. Every caller, including the replication code that loads records by id or by an "empresa|id" key, needs to call it as Util.X. The way it converts and checks values must not change.

Right now this replication class imports Melnorel.RenlaZa.Util and qualifies every helper call twice. It uses Util.Util.ToInt32(id) to build the criteria in processarPerfilEmpresa, processarPerfilRede, processarTipoReceita, the three DespesaNivel methods, processarTipoModalidadeCaixa and processarTipoRetirada. The carta frete lookup uses the same call on both halves of the split "empresa|cartaFrete" key. It also uses Util.Util.ToInt16 as the fallback when the receita subtype is neither Int16 nor Int32. The reason for the double name is C# name lookup. The class lives in Melnorel.RenlaZa.Replicador.Business, so an unqualified Util finds the namespace Melnorel.RenlaZa.Util before it reaches the class inside it. The class name has to be repeated to get past the namespace.

The helper class is being moved so that Util on its own names the class. Once the namespace no longer exists, the import of Melnorel.RenlaZa.Util points at nothing and has to go. Every Util.Util.X becomes Util.X, which then probably resolves to the class through the enclosing Melnorel.RenlaZa namespace or one of the remaining imports. I still need to confirm where the class ends up. The rename only works cleanly if no namespace called Util is left anywhere under Melnorel.RenlaZa. If one survives, the bare Util would bind to it again and these calls would fail to compile.

The code also suggests other fixes. I could keep the namespace and add an alias, or write global::Melnorel.RenlaZa.Util.Util at each call site. Both leave the confusing nesting in place, and every file would still need its own workaround. Fixing the name once at the source and updating callers to the short form is simpler, and the calls read the way people already expect them to.

No behaviour should change, because every call keeps the same method and the same arguments. The "3|15" key still splits on the pipe and converts index 0 and index 1 separately. A key without a pipe still fails when the second part is read, exactly as the comment describes; this is a rename, not the place to change that. The subtype fallback still converts subTipo.ToString() to Int16 before the unchecked cast to SubtipoReceita. I need to make sure only the qualifier changes here and no argument or surrounding condition is touched by accident.

The same edit has to go through every other file that imports the old namespace or writes Util.Util. The boleto and haver-adiantamento replication does that, along with the ECF control code using GerarLog, IsNullOrTrimEmpty and ToDouble, and the troco code that pads cheque numbers with ToInt32(...).ToString("000000"). After that I will search the whole solution for "Util.Util", for "using Melnorel.RenlaZa.Util" and for the fully qualified form. Any leftover breaks the build. I also need to check that no other type or member called Util is now reachable from these namespaces, which would make the short name ambiguous.

For tests, the main check is that the solution builds with no remaining references to the old namespace. I also want tests pinning the replicated lookups. A composite key like "3|15" should still query EmpresaId 3 and PFWinId 15. Plain numeric ids should still find the matching PerfilEmpresa, TipoReceita or DespesaNivel1 row. A subtype delivered as a string should still end up as the same SubtipoReceita value. These confirm that only the way the helper is named has moved.